Text that one running copy sends to another copy's main window never gets through. The sender marks every message with an empty channel value, but the listening window works out the channel from that value, finds no match and drops the text. The sending side should tag each message so the receiver knows which channel it is on, and it should report what the receiving window answered, so the caller can tell whether anyone took the text. The start-up code also calls these helpers as Invoke, AddChannel, PreviousInstance and GetFullPath, so those names must work as well.

Today `Channel.Send` fills a `CopyDataStruct` with `dwData = IntPtr.Zero`, enumerates top-level windows, and sends WM_COPYDATA to every window whose `GetProp(hWnd, name)` is non-zero. It throws away the result of `SendMessage`. The receiving `CopyData.WndProc` looks up `Channels[cds.dwData]`, and that lookup only accepts numbers from 1 up to the count of added channels. A zero therefore gives null, and the message falls through to `base.WndProc` without raising `DataReceived`. That mismatch is why the text is lost.

The smallest fix that fits the receiver is to use the value the receiver itself stored. `ChannelList.Add` sets the property to the channel's 1-based number, so for each window I read `GetProp` into `cds.dwData` and send only when it is non-zero. Each window then gets its own number. I could instead put the channel name inside the payload, but the receiver reads the whole buffer as plain Unicode text, so that would change the format on both sides.

`Send` will return the answer of the last window it sent to, or 0 if none carried the property. The receiver sets `m.Result` to 1 when it handles the text. With several listening windows only the last answer survives, and I am accepting that. `cds` is captured by the callback, so setting `dwData` inside it updates the struct that gets sent.

The other names become one-line forwards rather than renames, so existing callers of `Send`, `Add`, `FindRunningInstance` and `ConvertFileToString` keep working. I should still check that the other callers of `Send` are fine with it now returning a value.

Tests should cover three cases. A listener with a channel added should receive `DataReceived` with the right channel name and text, and `Send` should return 1. With no listener, `Send` should return 0. Empty text, where `cbData` is 0, should arrive as an empty string.